Metadata children are identified by different collection keys depending on the node class. Go-to destination nodes use their own key, JavaScript has a dedicated one, and Assignment has its own constant. Any code that handles metadata in general, such as merge skip rules, drag/drop acceptance, loading, emptiness checks and property descriptors, therefore has to know each class's key. Go-to destination nodes should identify their metadata collection by the same shared key the other model classes use. Their metadata collection description should also be reachable from outside the class, so metadata is handled the same way across the model.

Today AbstractGoToDestinationNode routes every metadata-related decision through CollectionIndices.Metadata. That covers the merge-skip check before reordering in the merge path, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren and the ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection. The same key is baked into MetadataCollectionMetadata, which is static readonly but not public. So this node answers to a key of its own. JavaScript and Assignment are being moved onto a single CollectionIndex.Metadata, and this node is the one still out of step.

The cause is simply that each class picked its own identifier for what is the same concept: a sequence of AbstractMetadata children that accepts only AbstractMetadataKind kinds allowed in the parent. Callers that ask "is this the metadata collection?" or "skip metadata during merge" cannot do it uniformly while the keys differ. I will point every one of those sites, and the CollectionMetadata constructor, at BridaNia.Model.Implementation.CollectionIndex.Metadata. I write it fully qualified because the method signatures already take a bare CollectionIndex parameter, and inside ServiceStudio.Model the short name might clash. I still need to check whether the short form resolves cleanly here; if it does, the qualification is only defensive. I am not adding a using alias, because the nested class sits among several others in this file and an alias could change what they resolve to.

I also make MetadataCollectionMetadata public, matching how Assignment now exposes its collection metadata statics. External code can then refer to it, for example when raising or filtering collection updates, without reaching through reflection or duplicating the definition. The constructor flags stay exactly as they are. Only the index argument and the visibility change.

Alongside this I declare _metadata, specificProperties, inheritedProperties and propertyCollection at the top of the class body. The getter and setter lambdas, the property-descriptor caching in SpecificPropertyCollection, and the PropertyCollection override rely on these names. The other classes get the same treatment, so the fields a class depends on are visible where it is defined. I still need to confirm that no other partial part of this class declares the same fields, since a duplicate would not compile.

For edge cases, the main risk is anything that persists or compares the numeric value of the old key. That covers serialized documents that record collection indices, merge-skip configurations keyed by CollectionIndices.Metadata, and switch statements elsewhere that still match the old constant. Those all need a look. If any caller still passes the old key, this node will quietly stop recognizing it: TryGetChildCollection falls through to the base, and loading would skip the children. InitializeCollectionDuringLoad keeps its existing read-only assertion behind the CollectionsContainingSystemObjectAreNotReadOnly feature check, and I leave that untouched.

A test should load a go-to destination node with metadata children and save it again, checking that the children survive. It should run a merge where the foreign side has a different metadata order and check that the order is adopted and a ChildMoved update is raised. A second merge with the metadata collection skipped should leave the order alone. The test should also check that AcceptsKindInCollection, ChildCollectionIsEmpty and TryGetChildCollection answer for the shared Metadata index, and that the Metadata property descriptor reports that same index.